When a service line's VAT fields are meant to show zero, the code hands the Delphi-style Format call a string ("0,00") for a "%8.2f" float specifier. That is an argument-type mismatch: the float conversion expects a floating-point value, so the call probably fails with a format error or produces garbage instead of "0.00" in the locale's notation. The zero VAT fields, ELeistungPlusMwSt2 and ELeistungInklusiveMwSt2, should reliably display a properly formatted zero amount, consistent with the other formatted price fields.

In this price-calculation routine, every real amount is formatted with Format("%8.2f", ...) using a value from StrToFloat, for example the total in ELeistungGesamtpreis. The zero cases are the exception. In the branch where VAT is included, ELeistungPlusMwSt2 is set from the string literal "0,00". When CBLeistungInklusiveMwSt is unchecked, both ELeistungInklusiveMwSt2 and ELeistungPlusMwSt2 get the same string. A float specifier given a string argument is the cause of the problem. The Format implementation probably rejects it with an exception, or at best does not convert it as a number.

The fix is to pass a real floating-point zero, 0.0d, in all three places. Format then produces a zero in the current decimal separator, just as the non-zero fields do. I could assign the literal text "0,00" straight to .Text and skip formatting. But that hard-codes a comma separator, which disagrees with the locale-driven output of the other fields. It also breaks the uniform Trim(Format(...)) pattern the routine uses. Keeping one code path for all amounts is the better choice.

The Gesamtpreis lines need no change, since they already pass a double. I am not sure whether other routines in the project use the same "0,00"-in-Format pattern. That still needs a look. A test should run both states of CBLeistungInklusiveMwSt. It should check that the zero fields show a formatted zero without raising, and that ELeistungGesamtpreis still equals Leistung_EP plus Leistung_Gebuehr.